The phone-app UI tests for orders, and the tests in the neighbouring suites, push buttons and icons by firing a synthetic click event straight at the element. A test can then pass even when a real user could not tap that control, because it is hidden, covered, disabled or not yet laid out. We want these tests to press controls the way a person does, so that a button that cannot be reached makes the test fail. That way the suite actually guards the mobile screens it claims to cover.

Today the order tests interact with most controls through `DispatchEventAsync("click")` on a Playwright locator. Examples are the date-range activator found by `button:has-text('/')`, the 授权业务员 card's button, the 李娜 entry, 保存, 装箱单, the `mdi-chevron-right` icon, 来自装箱单 and the `TC20261110001` button. A dispatched event goes straight to the element's handler. Playwright skips its actionability checks, so it does not wait for the element to be visible, stable, enabled and able to receive events, and it does not check that nothing else sits on top. A few calls in the same file already use `ClickAsync`, such as the 收货人 text and the picker's 确认 button. So the file mixes two kinds of interaction with no clear reason for the split.

The need is fidelity. A test that only dispatches events cannot catch a layout regression where a dialog or overlay covers the button, or where the button is still disabled while data loads. I want every one of these interactions to be a real pointer click through `ClickAsync`. Playwright will then wait for actionability and hit-test the click point. This also removes the mixed style.

I could keep dispatching and add explicit visibility or enabled assertions before each step. That doubles the lines and still misses the case where another element covers the target. Another option is forcing clicks, but that skips the same checks. Plain `ClickAsync` is the smallest change that gets the real behaviour.

The risk is selectors that worked only because dispatch ignores hit-testing. A locator can match an outer wrapper whose centre lands on a child or a sibling that swallows the click. An icon can also match as text inside something that is not the clickable element. In this file I expect each target to be the button or item itself, so swapping the call should be enough. The `.First` and `.Last` picks stay as they are. The `text=mdi-chevron-right` locator is the one I would watch, because it matches the icon's ligature text and the click has to reach the row's handler through it. In the sibling lease tests some selectors need tightening for the same reason. The customer row needs to target `.m-list-item__title`, and the 畅饮PRO plus icon needs to be addressed as `button:has-text('mdi-plus')`. This probably means the same audit should run across every suite, not just this file.

So the same conversion goes through the device workbench, lease and mine tests, including the shared `PickAsync` helper. The other tests tie in real-click coverage where it is cheap. One checks the month radios after choosing 按月. Another waits for the product list to render before switching to 商用净水, so the click does not race the first load.

What the tests should pin down stays the same: the snackbar text 开始时间不能大于截止时间！, 保存成功！ along with the stored `CustomerEmployeeNo` and `CustomerEmployeeMobile` values, and the packing-order and logistics text. Now each of these can only be reached through controls a user could actually tap. If any step fails after the switch, that is a real finding about the screen or the selector, and I should fix it rather than paper over it.